A timeline item keeps its position in the bound data list in more than one internal field, and the copies can drift apart. A cloned item then may not point at the same data row as its source. Edits from a saved layout, deletions and keyboard navigation should all use one reliable index.

Today TimeLineItem declares an internal rowIndex, starting at -1, next to indexInCollection, and Clone copies rowIndex onto the new item. The data-binding code reads rowIndex for several things: it indexes listManager.List in UpdateItemFromLayout, calls RemoveAt on it, and looks the row up with rowCache.FindByChildIndex. Deletion paths reset it to -1. Keyboard navigation passes it into FindPreviousItem and FindNextItem, where it decides the tie rule for items that start exactly at the visible edge. I want one field to carry this meaning, so I am dropping rowIndex and using ownerIndex everywhere instead. Keeping both and syncing them would leave the same risk of drift in place.

Every reader and writer has to move over together. That means Clone, the EditType delete branch, the list-changed deletion handler, the data-source update and remove paths, the focused-item navigation calls, and the tie checks inside FindPreviousItem and FindNextItem. The -1 reset has to keep meaning "no longer backed by a list row". Tests should check three things. A cloned item must write back to the same list row through UpdateItemFromLayout. Removing an item must remove the right list entry and cache row, then leave the index at -1. Previous and next navigation must behave as before when an item starts exactly on dateVisibleFirst or dateVisibleLast.